The ToLightWeightDataObjectFor… methods in the Objects classes each name the data object they build differently. In Kommunikationsanhang it is `o`, in VerwaltungVonEMailPostfächer also `o`, in Organisation `r`, in VerwaltungVonSprachenCore `dob`. These single-letter and cryptic names make the methods harder to read and compare. The same builder pattern looks different from class to class, and `o` is easy to confuse with other one-letter variables. I want the local that holds the returned data object to have one descriptive name in all of these methods. Behaviour must not change in any way.

In Kommunikationsanhang, both ToLightWeightDataObjectForFormView and ToLightWeightDataObjectForTableView start the same way. Each looks up the view by Loid in the model database. Each then builds a DataObjects.Kommunikationsanhang holding Id, Loid and the other base fields, and keeps it in a local called `o`. If the view is null, or the entity has no attributes, they return `o` straight away. Otherwise they fill Kommunikation, Bezeichnung, Dokument and Dokument_FileName, each only when the view's NeedsDataFor says that attribute is needed, and then return `o`.

Nothing here is broken. The problem is readability and consistency. The sibling classes do the same job with `o`, `r` and `dob`. Someone moving between them has to re-learn the variable name each time, and a bare `o` says nothing about what it is. Naming it `result` makes it obvious that this is the value the method hands back. It also lets the methods be laid side by side without noise.

I am choosing a rename only. Other changes would be tempting. One is merging the two near-identical form and table methods. Another is hoisting the repeated `new Guid(...)` attribute keys into constants. A third is tidying the mixed tab/space indentation. Each of those widens the change and makes review harder. The goal is one consistent name, so I keep the structure, the comments, the blank lines and the indentation as they are. That way the change reads as a pure rename. A broader refactor can follow separately if it is wanted.

Scope needs care. In Kommunikationsanhang, `o` appears in both methods: in the declaration, in every early `return`, in each property assignment, and in the final `return`. I have to catch every one of them. A missed reference would fail to compile, which at least makes the mistake loud. I also need to check that no other local, parameter or lambda variable in these methods is already called `result`, or the new name would clash with it. The lambdas use `x`, so they do not conflict. The other classes get the same treatment. VerwaltungVonEMailPostfächer renames `o` in both its form and table methods. Organisation renames `r`. VerwaltungVonSprachenCore renames `dob`. Any other generated Objects classes with the same pattern probably need a look too, so the naming ends up uniform across the set.

Some edge cases have to behave exactly as before. The early returns still give back only the base fields. The Dokument_FileName concatenation still yields an empty string rather than null when there is no document, and the existing comment saying so stays. Properties the view does not need stay at their defaults.

Because this is a rename, the real test is that the build succeeds and that existing tests of these methods still pass unchanged. If tests are added, they should cover a few cases. A null view should return an object with only the identity fields. A view needing only Bezeichnung should leave Kommunikation and Dokument unset. A missing Dokument with the file attribute needed should produce an empty Dokument_FileName.